The rules tests and the job tests each reset the game's leftover static state between tests, but in two separate ways that have drifted apart. The rules setup leaves some state from the previous test in place, such as MainController's config-read and role-created flags and the gold and point totals, so a rules test can depend on whatever ran before it. Both suites should start each test from the same clean, app-start state, kept correct in one place.

Today the rules fixture's setup calls EngineHost.Reset, points NetManager.clientSocket at its socket, makes a fresh temp folder and sets UNITY_PERSISTENT_DATA_PATH to it. It then resets GameConfig flags, clears the PlayerManager singleton, the EventDispatcher listeners and event queue, the PopupManager windows and the GameContoller arrays, the singleton, dispatcher and windows through its own Set/Get/Call reflection helpers. JobBase.Reset does the same work with its own Field/SetStatic helpers, but it also clears MainController's hasReadConfig and createRoleSuccess and zeroes rewardGold, totalGold and historyMostTotalPoint, which the rules setup never touches. The cause is two hand-kept copies of one list. I'll move JobBase's fuller version into a shared static GameState.Reset(dataDir) in the Tests namespace, with its own Field helper, and have both fixtures call it. Patching the rules copy alone would leave the same drift waiting to happen again.

Order matters here. In the rules setup the new folder path has to exist before the reset, because the reset sets the environment variable from it. The socket has to be assigned after the reset, and so do mapName "com_1", renameNeedDiamond 20 and reviveNeedDiamond 10, because the shared reset blanks mapName and zeroes both costs. JobBase still closes and nulls its own socket before the shared call, and its Field and SetStatic helpers go away. Whether the rules fixture's Set/Get/Call helpers are still used elsewhere needs a look. A test should check that a flag like createRoleSuccess set by one rules test is false at the start of the next.